The GiD import code in the preprocessor is full of casts that do nothing. After a pattern match like `if (x is CcFoo foo)`, the code casts `foo` to `CcFoo` again, and values already typed as `GmCurve` get cast back to `GmCurve`. These leftovers make the reader wonder whether something subtle is going on, and they produce IDE and analyzer warnings. Please remove them so the import routines for curves, contact surfaces, contact volumes, trimmed surfaces with holes and solids read cleanly. Behaviour, object creation and registration in DataCenter must stay exactly as they are.

Several reader methods in this GiD importer follow the same shape. They read a geometry object as binary or ASCII, test its type with a C# pattern match, then hand the matched variable to a Gm wrapper constructor. In many places the matched variable is cast again to the type it already has. Examples are `arcCurve as CcCircularArcCurve`, `interface2d as CcInterface2d`, `interface3d as CcInterface3d`, `solid as CcSolid`, `facetedBrepSolid as CcFacetedBrepSolid` and `generalBrepSolid as CcGeneralBrepSolid`. The curve path also wraps `gmCurve` in `(GmCurve)` when adding it to `Curves`, to `DataCenter.Instance.GmCurves` and to `PolylineList`, even though `gmCurve` is declared as `GmCurve`.

These casts are pure noise. A pattern variable is already statically typed and non-null inside its branch, so an `as` to the same type can never produce null and never changes overload resolution. The `(GmCurve)` casts on a `GmCurve` local compile to nothing. I remove them as a readability and warning cleanup, not as a behaviour fix.

The trim-surface block needs more care because it is not an identity cast. It calls `(ccTrimSurface as CcSurface).HasHoleSurfaces` and iterates `(ccTrimSurface as CcSurface).HoleSurfaces`, which is an upcast. I probably have to confirm in the class hierarchy that `ccTrimSurface`'s declared type derives from `CcSurface` and exposes `HasHoleSurfaces` and `HoleSurfaces` itself, rather than hiding them with `new` members. If a derived class shadowed them, dropping the upcast would switch which member gets called. If they are inherited or virtual, the upcast is redundant. The same applies to `(CcSurface)ccHoleSurface` passed to `GmSurface.Create`. I need to check that `Create` has no overload taking `CcHoleSurface` or some intermediate type. If one exists, removing the cast would silently redirect the call to it. If the only overload takes `CcSurface`, the implicit conversion selects it exactly as before.

The constructors deserve the same check. `GmCircularArcCurve`, `GmInterface2d`, `GmInterface3d`, `GmFacetedBrepSolid` and `GmGeneralBrepSolid` receive arguments whose static type is unchanged, because the argument was already the cast target. Overload resolution there cannot shift. Likewise `Curves.Add`, `GmCurves.Add` and `PolylineList.Add` get an expression of the same static type, so the same methods bind.

I could go further and collapse `CcSolid ccSolid = solid;` away entirely, reusing `solid` directly. That is a larger rename inside the method body, though, and I prefer to keep this cleanup mechanical. For the same reason I leave the surrounding control flow alone: the early `return` in the solid branch, the `ContainsKey` guards and the `Id < 0` hole filter all stay as they are. This way the review is trivially about casts and nothing else. No other files need to change, since no signatures move.

For testing, the existing import behaviour is what needs pinning down. A GiD import of a model with circular arcs, polylines, 2D and 3D contact interfaces, a trimmed surface with holes, and both faceted and general brep solids should produce the same Gm objects. That means the same ImportedIds in `Curves`, `Interface2d` and `Interface3d`, the same entries in `DataCenter.Instance.GmCurves` and `GmSurfaces`, and hole surfaces attached to their trim surface. The surface case with holes matters most, because it is the only spot where member hiding or overload choice could theoretically differ. A successful build with those analyzer warnings gone is the other signal.